The test host loads the plug-in into a temporary folder that is never deleted, so test runs leave folders in the temp directory. Tests also have no clean way to run with a single setting toggled and get it restored afterwards. Setting leaks would let one test break others.

Host creates a folder under the temp path named with a GUID. It writes a config file there with Magic.CostRatio = 0.25, sets the current directory to that folder, and loads the plug-in once. Nothing ever removes that folder. The new damage, load and skill tests need to switch settings such as UndeadImmunity, LogTriggers and ShowPassivesInCharacterWindow off for a single assertion. If a test sets the value directly and an assertion then fails, the setting stays off for every later test in the shared "Game" collection.

I'll make Host IDisposable so xUnit deletes the folder recursively when the fixture is torn down. I'll also add a static With helper. It saves the ConfigEntry value, sets the new one, runs the action, and restores the old value in a finally block, so a failing assertion cannot leak state. A test should check that the setting is back to its old value after With returns, and also when the action throws.